Players cannot name their city. The city window only shows the name that the billboard already carries, along with population against its limit. Players should be able to type a name for their city in that window. The name should appear in the window's title, and it should stay with the profile after saving and restarting. This also matters because the city quest needs the city to be named before it can complete.

Today the window's open logic sets titleText from CityBillboard.Instance.CityName when a billboard exists and hides the title otherwise. There is no way to edit that name from here. The billboard is also gaining persistence of its own, through PlayerData, a SetName method that refuses empty or unchanged names, and opening this window on the second tap. So the window only needs an input field wired to it. I'll add a serialized nameField InputField, prefill it with the current name, and on onEndEdit call SetName and then refresh the title from CityName. Reading the name back from CityName, rather than echoing what was typed, keeps the title correct when the name is refused.

The window is probably opened more than once, so I'll call RemoveAllListeners before AddListener to avoid stacking handlers. When there is no billboard, the field should be hidden. The prefab needs the InputField assigned, and the class summary should describe the naming. A test should open the window through two taps on the billboard, check the prefilled default name, submit a new one, and check the title, the completed quest and that the name persists after a restart.